The using block at the top of this imperative-control source file is cluttered with namespace imports that nothing in the file uses. This makes its real dependencies hard to read and couples it to unrelated IEC 61499, IEC 61131 function and type namespaces. Trim the imports to what the file actually needs, with no change in behavior.

This file in ZalveLia.ObviFen.Control.Imperative imports a long list of namespaces, including ZalveLia.ObviFen.Control.IEC61499.Fb, ZalveLia.ObviFen.Control.Iec61131.Functions, ZalveLia.Acf.Core.Imperative, ZalveLia.Acf.Core.Types, ZalveLia.Acf.Major, ZalveLia.Acf.Core.Utilities and ZalveLia.Acf.Control.Types. As far as I can tell, the code only resolves types from Acf, Acf.Core, Acf.Core.Authoring, Acf.ComponentModel, Acf.Control, Acf.Control.Imperative and the ObviFen imperative namespace. I am dropping the unused usings rather than fully qualifying anything, because nothing needs to move. The same cleanup is under way in the sibling imperative files.

The risks are small but real. An extension method or attribute could be coming from one of these namespaces without appearing as an obvious type name. Removing a using could also change how an ambiguous simple name resolves. I need to rebuild the project and confirm there are no new errors or different overload picks. No behavioral test applies; a clean compile with the existing tests passing is the check.